The doc comments in the SEFAZ authorisation code are in English, but the rest of the codebase, its identifiers and its Brazilian fiscal domain are Portuguese. The comments should be in Portuguese so the team reads one language throughout, with the meaning of each comment kept as it is.

Here ConfiguracaoDeAprovacaoSefaz carries two English summaries. One on the class says it lists the statuses of authorisation requests whose answers the return queues read from SEFAZ. One on StatusEnumEmProcessamento says an entry has been sent to SEFAZ and its answer is not read yet. The array itself holds only ProcessStatusEnum.AwaintingReturn. The rest of the project is being moved to Portuguese comments in the same pass: the enums in InvoiceOne.DI.Processes, SettingCompany, the SEFAZ web service partials. So I only translate here. I keep the XML summary form and the same meaning, using "Estados dos pedidos de autorização…" and "Enviado à SEFAZ, resposta ainda não lida."

I leave the code alone. That includes the misspelled AwaintingReturn, since renaming an enum member would reach far beyond comments. No test covers comment text. The build should still compile unchanged, and a quick look should confirm the accented characters save in the file's encoding.